The catering clients for menus (JidelnicekClient) and dish kinds (DruhJidlaClient) derive directly from MarshalByRefObject. So they do not get the shared create/edit/delete handling that other record clients get, and the catering services cannot serve them uniformly. They should behave like ordinary editable-record clients for their record types.

Right now JidelnicekClient is a partial class that derives only from MarshalByRefObject. Its declared part carries the no-op hooks, which an override can throw from to block an operation. Nothing ties the client to the Jidelnicek record type. I want it to derive from EditRecordClient<Jidelnicek>, and DruhJidlaClient gets the same move to EditRecordClient<DruhJidla>. That way the common edit-record base supplies the generic record operations and remoting behaviour, and the 016 services can override against a single shape. Keeping MarshalByRefObject and copying CRUD methods into each client would repeat logic the base probably already has.

The catering-specific extras, such as GetJidelnicekDetail, GetNepouziteTypyJidel and GetFirstPossibleDate, sit in another partial part as virtual members that throw by default. The remoting proxy forwards calls to the service. Once the base type changes, the Commands and Catering.Data.ClassesLocal usings are no longer needed, so I drop them. I still need to check that EditRecordClient itself derives from MarshalByRefObject, so the proxying keeps working, and that none of the existing hooks clash with base members. Tests should show that the services work against these clients on a fresh database.